The diagnostics report says an antivirus is active whenever any security product is registered with a display name, even if that product is turned off, snoozed or expired. The name it reports can also be a disabled product rather than the one that is running. Separately, the list of active backup services is written into the JSON without escaping, so a service name with a quote or backslash breaks the output. The report should flag protection only for products that are actually on, and it should always be valid JSON.

In the antivirus scan, each WMI result yields displayName and productState, and today any non-empty name is enough. It sets antivirusNombre and flips defenderActivo to true. productState is read but never checked, so a disabled or expired product counts as protection. That feeds both windows_defender_activo and antivirus_edr_activo, and either can be a false positive.

The product-state nibble at bits 12–15 tells "on" from the other states. I will require that ((state >> 12) & 0xF) equals 1 alongside the non-empty name, and treat every other value as not active. I am not going to reorder or restructure the loop. The last qualifying name still wins, and the vendor-string check still stops the scan with its fixed label. If no product qualifies, the name stays empty and defenderActivo stays false, which is now the honest result. A missing productState converts to 0, and that now correctly reads as not active. I will rewrite the comment so it states the new rule.

For backup_servicios_activos, the neighbouring string fields already go through EscapeJson, but this array joins the raw names. I will map EscapeJson over the list before joining, the same way the PSO list is being handled elsewhere. The existing Count > 0 guard already avoids emitting a single empty string for an empty list. Tests should pin down that a state with nibble 1 counts, nibble 0 or 2 does not, and that a service name containing a quote still produces parseable JSON.